The AWS export deliveries fail silently. When S3 `DeliveryFile` cannot upload, either because the SDK fails and then the AWS command-line fallback also fails or because the bucket does not exist, the caller sees success. SNS publishing to an unknown topic behaves the same way. `DeliverStream` also cannot retry cleanly: once the first upload attempt fails, later attempts do not send the original content. A failed delivery should surface to the caller as an exception and still be audited. A stream delivery that succeeds on a later attempt should land the complete original payload. The tests need to cover all of this.

Today the S3 and SNS services try the SDK first. If that returns false, they call the AWS command-line workaround and ignore its boolean result, so a double failure ends quietly. The SNS test reflects this: it calls `DeliveryFile` against a nonexistent topic and only checks that an audit item was written. Once both paths failing raises an `InvalidOperationException`, that test has to assert the throw as well. It keeps checking the audit category, which tells me the exception still passes through the existing catch that writes the audit. I still need to confirm that this catch rethrows and does not swallow the exception.

For S3, I want a matching test. Delivering to `s3://no-such-bucket` should throw `InvalidOperationException` and leave exactly one audit item. That item's event should be `FailedAmazonS3Upload`, and its log message should contain `EndpointAddress:s3://no-such-bucket`, so operators can see which endpoint failed.

The stream case is subtler. `DeliverStream` retries, but passing the stream straight to `TransferUtility.Upload` probably lets the SDK close or consume it on the first failed attempt. The retry then has nothing usable left to send. I'll build an explicit upload request with `AutoCloseStream` set to false so the caller keeps ownership of the stream. I'll also dispose the clients and transfer utility, which are currently left undisposed.

The test should be timing-based. It starts a delay of 500 ms and creates the `exports-retry` bucket afterwards. It then calls `DeliverStream` into that bucket and reads the object back. It asserts that the stored body equals the full original XML, not a truncated or empty one. That pins down both that a later attempt succeeds and that the whole stream is sent. If the stream position is not reset between attempts, this test should catch it.